There is no test today that restores a tenant backup through the wizard into its own tenant, the tenant the wizard creates on the server. A new test for this would have to copy the wizard setup and the database-query helper from the hot-mode and import tests. Both should be shared so the new test can reuse them.

Right now HotModeTests keeps a private Query helper that opens a Mono SqliteConnection and returns ExecuteScalar. ImportRun's Server method has its own copy of that helper. Both tests also repeat the same wizard preparation: WizardDriver.ResetPages, then Sample.PlaceProgramFilesBesideTheExecutable, then an empty GlobalItems.CliArguments list followed by GetCliStrings. A tenant test would need all of that a third time. So I am moving both pieces into the Sample helper class as public statics, PrepareWizard and Query. I use fully qualified names there so the class needs no new usings. The callers then shrink to one line each.

One ordering detail: the old tests did the file placement and CLI reset inside the StandInServer and WizardDriver using block. Now all of it runs before the block. That should be harmless, since none of those steps seem to touch the server, but I should confirm it. The tenant test should check two things. First, choosing the restore-into-named-tenant mode fails while the tenant does not exist yet. Second, after the wizard creates the tenant, the import puts the users into that tenant's partition.